The shield generator objective shows a count, such as 1 of 4 destroyed, but the objective stores that progress as floating-point numbers. A count of destroyed objects is always a whole number, so keeping it as a float invites fractional or rounded values in the on-screen text and in any comparison against the maximum. Object-count objectives should hold whole-number progress and maximum values. Health-bar objectives, which use a normalised fraction, should keep working as they do now.

In this behaviour, both at startup and again when the monitored objective reports Complete, I set m_progressValue on m_destroyShieldGenerators to GetNumberShieldGeneratorsTotal() minus GetNumberShieldGeneratorsAlive(), and set m_progressMaxValue to the total. Both results are cast to float. The casts suggest the outpost methods already return integers, and the only reason to convert them is that the objective fields are floats. That is the wrong type for an ObjectCount display type, and it pushes the job of turning 1.0 back into "1" onto whatever code formats the objective text.

I plan to change the progress and max fields on the mission objective to an integer type. Once they are ints, these casts become compile errors, since C# has no implicit float-to-int conversion, so I drop them and assign the integer arithmetic directly. I considered leaving the fields as floats and rounding at display time, but that keeps the mismatch and spreads rounding through the code. m_progressBarValue, which I fill from GetNormalisedReactorHealth(), is a separate fraction for the HealthBar display, and I leave it as it is.

Other things still need a look. I have to find every other place that assigns or reads m_progressValue and m_progressMaxValue: other objective scripts, the UI code that draws the "x of y" text, and any code that divides progress by max. An integer division there would silently truncate. An outpost whose total is zero should still show 0 of 0 without dividing by zero. A test should check that with 4 generators and 3 alive the objective holds exactly 1 and 4 as integers, and that progress equals max once all the generators are destroyed.